The tests for the collection/payment form and invoice printing leave gaps where bugs can hide. The amount check is only exercised with an empty box, so a zero amount such as "0,00" could be saved as a ledger row without anyone noticing. The dated-movement test keeps all its entries in one month of one year, so ordering or filtering across months and a year end is never tried. The invoice test prints a whole-lira total with no discount, so the kuruş wording and the discount are unchecked. The tests should cover all three.

Today the first test in this file picks "Ayşe Demir" on frmTahsilatOdeme and clicks save once with an empty txtTutar. It expects a single "Tutar Girmediniz" message, then two successful saves of 200 and 100, and finally a balance of -50.0 marked Borçlu. That only proves a blank box is refused. An entry of "0,00" is just as empty in meaning, but it parses as a number and could pass a check that only looks for an empty string. I want save clicked once with "" and once with "0,00", and the refusal message expected once for each, ahead of the two success messages.

A repeated message does not prove that nothing was written, so I also want to count rows. With two real saves, tblAcikHesap should hold exactly 2 rows. If a zero-amount row slipped through, the count would be 3 even though the final balance stays correct, because a zero row does not move the balance. The balance assertion alone would miss it. If the form does not refuse "0,00" yet, the form needs a fix to match. I still need to check how it parses the amount and which decimal separator it expects.

The movement test builds three transactions from tuples whose third item is a day number, all placed in December 2026 on days 1 to 3. That cannot catch anything that sorts or filters dates by day or month text, or that trips at a year change. I want the third item to be a full DateTime instead: 20 December 2025, 5 January 2026 and 3 February 2026. These cross a year boundary, and the day order runs against the month order. The tuple type changes, so the line that sets dtislemTarihi now assigns the date directly. The assertions after the loop probably depend on the order of these movements, and I still need to check that they hold with the new dates.

For the invoice, the test scans 8690000000011 and 8690000000035 for "Ahmet Yılmaz" and prints. Line 48 of the output is expected to read "üçyüzelli TL" with Toplam:350.00 TL. A round total never exercises the kuruş part of the amount in words, and the discount box is never touched. I want to enter 88.5 in txtiskonto before printing, which should give 261.50. Line 48 should then read "[ikiyüzaltmışbir TL elli Kr. ]" with Toplam:261.50 TL, padded to the same fixed-width layout. The header line checks stay as they are.

One edge case is the decimal separator. The discount is typed as "88.5" with a point, while the amount test uses "0,00" with a comma. Other tests in the suite say the handheld keyboard's comma becomes a point in some boxes. I have to confirm that the discount box really reads "88.5" as 88.5. I also have to confirm that the words routine rounds kuruş correctly and does not print something like "elli bir" from floating error.

The tests should pin down that both empty and zero amounts are refused with the same message and leave no ledger row. They should also pin down that dated movements behave across months and years, and that a discounted total prints its lira and kuruş both in figures and in words.